When comments are loaded for an item, the permission flags for adding, deleting, editing and closing comments are always checked as if the item were a document. For items that are not documents, this gives wrong permissions. The checks should use the item's actual category so each user sees exactly the comment actions their rights allow.

Before looping over the comments, the method works out four flags: canAdd, canDeleteAll, canEditAll and canClose. Each comes from ExplorerFacade.CheckPermission with objectType, itemID, revisionID and the matching ItemPermission. The second argument, though, is hard-coded to BusinessObjectCategory.Document. So comments on an item that is not a document are checked against document permissions, which can wrongly grant or deny these actions. The method already has an isDoc value in scope, which probably tells whether the current item is a document. Passing that in its place lets the check follow the real category.

I am reusing isDoc rather than working out the category again at this point, so the answer stays in one place. I still need to confirm that the CheckPermission overload takes isDoc's type, or that a conversion exists, and that isDoc is set correctly for every path into this method. Tests should cover a non-document item whose user has comment rights only at the non-document level. They should also confirm that document items still get the same four flags as before.